The v3 MerchantProperties binding does not build cleanly. Its partial declarations disagree: one declares the older Com.Cylera.Sdk JSON and validator contracts while the other uses the v3 ones, and the clear-default-currency callback plumbing is defined more than once. MerchantProperties should compile as a single type that implements only the v3 IJSONifiable and IValidator contracts, like Merchant and Device, so that v3 callers can treat it the same way.

This partial of MerchantProperties carries the Register attribute and lists global::Com.Cylera.Sdk.IJSONifiable and global::Com.Cylera.Sdk.IValidator. The other partial, which I am reworking alongside it, now holds class_ref, ThresholdClass, ThresholdType, the constructors and the v3 IJSONifiable. Its unqualified IValidator probably resolves to the V3 one through the enclosing namespace, but I still want to check that. C# merges interface lists across partials, so leaving the old names here would make the class implement both the old and the v3 contracts. That is not what the other v3 types do, so I point both references at the V3 namespace. Register stays on this partial only, because repeating it on both would be a duplicate-attribute error.

This file also declares cb_clearDefaultCurrency and GetClearDefaultCurrencyHandler. The doc comment explains that the runtime finds that handler only through the string in Register, so renaming or losing it fails silently instead of causing a compile error. I drop this copy to avoid a duplicate member. That makes it important to confirm that exactly one definition of both remains somewhere in the type and that its name still matches the Register string used by ClearDefaultCurrency. The other partial is also shedding many cb_clear fields, so that needs a careful look. A test should build the binding, confirm that MerchantProperties is assignable to the V3 interfaces and not the old ones, and exercise ClearDefaultCurrency through a managed subclass so the handler lookup is actually hit.